The battle log's run merging no longer matches how the game plays. Consecutive hits on one target are collapsed into a single row even for weapons such as artillery, where every shot should stand on its own. The merging is wanted only for runs of blade hits. A mech slashing at a depot should read as one "Nd-Kknife" row rather than a wall of tiny entries. The Mission scene should keep this log, so the behaviour can be seen in real play. Scene loads from the menu now take visible time, and the tests must allow for that.

Today the stored-run test builds a FreeForAll game, turns on storeDamage by hand, and calls RecordDamage directly. It sends two arty hits on Player2 and one bullet hit on Player3, and expects "22d-2arty" and "1d 1bullet". That pins the old rule, where any consecutive same-type hits on a target fold into a dash-marked run. The rule is going away. Merging should apply only to blade hits, and elsewhere the single-hit form such as "45d 1cannon" replaces "45d-cannon". So the test's premise is wrong, and faking RecordDamage calls would not show that real melee produces a merged row anyway.

I would rather drive the Mission scene for real. It is getting storeDamage switched on in its setup, so the log fills with no test poking at g_GameManager. I place Player/Mech at (-30, 0, -20.5) near the depot, hold pad1.Down and give it 20 RightBumper presses, which should land a run of knife hits. Then I move the mech to (0, 0, -13) and fire 10 more RightBumper presses toward the turret ahead. I'm relying on RightBumper meaning blade up close and guns at range. That is probably how the Mission loadout maps it, but I need to confirm it before trusting the row order.

The damage totals depend on physics and timing, so the first row is matched with a pattern, digits then "d-", digits, "knife", not exact numbers. The exact checks are only that the dealer is "Player1>" and the target ">Depot". For the second row I check only that its target is ">Turret", which shows the gunfire began a new row instead of joining the knife run. One edge case: if any knife strike misses and a bullet lands on the depot mid-run, the run would split, so the waits and the position have to keep the knife phase clean.

Scene loading from the menu is now spread over several frames, with progress on the menu slider. The menu test should stop after one wait and assert the slider reads 0.25, then wait 5 before checking the output order. BackToMain likewise needs "wait 4" instead of "wait 1" before asserting RootScene is active.